Loading an Intel hex file in which a data field contains a character that is not a hex digit does not come back as a format error. The decode failure is only printed to the console. Such a file should be reported as malformed, so callers reject it instead of going on with it.

Today the Intel hex decode runs inside a try block. Its catch only writes "EXCEPTION: Error during intel hex decode" with the message to the console, and leaves RetVal as it was. When a digit fails to convert, the loader therefore returns whatever value it held at that moment, and that is not ParseErrorFormat. I could check every character before converting it, but that means more code paths. Setting RetVal to IntelHexParseResult.ParseErrorFormat in the catch covers every conversion failure, and any other unexpected decode exception, in one place. It is also consistent with how the loader already reports an unknown record type.

The test builds an otherwise valid data line and puts an X in place of one digit, turning "1122" into "1X22". A proper end-of-file line follows, so the bad character is the only fault in the file. The test should expect ParseErrorFormat, not ParseErrorCrc. I believe the conversion fails before any checksum comparison, but I still need to confirm that order in the loader. I also need to check that nothing after the catch overwrites RetVal, for example the end-of-file handling or a later status assignment.